The test service can only be started on a plain DataServer database. The README says a server whose engine runs also needs the till's tables from 098's CashDesk script, so tests cannot start the service on that database. Engine-dependent behaviour therefore cannot be tested, such as refusing a virtual device that has no reader. Tests should be able to ask for that database while existing fixtures keep working unchanged.

Today the TsService constructor creates the database with PostgrePublicHelper.CreateDb as a CenterServer. It then runs one Execute that inserts the MPDBINFO rows and the two TSSERVERCFG keys and appends extraSql. The till script is already read by TillScript in GatePassTests, but that method is private, so I make it internal and reuse it rather than copy the 098 script. I keep the two-argument constructor and chain it with false, so current fixtures behave exactly as before. A new overload takes a tillTables flag.

Some tables appear in both scripts, and I want the DataServer's versions, including its MPDBINFO, to win. So I run the till script statement by statement and swallow a PostgresException on each one, rather than appending it to extraSql, where the first clash would stop the whole batch. extraSql must now run after the till script, since an engine fixture probably inserts into till tables such as CASHPROFILE or SAREA, so I split it into its own Execute. Swallowing errors could hide a real gap. The tests should pin down that the engine reports IsMainServerLaunched on this database, and that a virtual device without a reader is refused with no TSVIRTUALDEVICE row left behind.